When startup fails, the application logs the error but keeps running with no window, so the user cannot see or close it. This happens if the startup sequence throws or the watch list fails to open. The application should end instead. Also, if the main form fails to load and closes itself, it should close quietly, without the usual minimize-or-confirm prompt.

Right now the SentryApplicationContext constructor wraps its whole startup sequence in a try block whose catch only calls Logger.LogError. BeginWatchList does the same. Either failure leaves a context that never shows a form but keeps the process alive. I want both catches to end the application after logging. In BeginWatchList the context is already running, so ExitThread fits and matches what the comment says a failed login does. That login path still needs a look to confirm. The constructor probably runs before the context is handed to the message loop, so ending the context there may not stop anything. There I use Application.Exit instead. I should check that this really prevents the later Run from starting a loop.

The form-closing handler prompts or minimizes unless FileExitCalled is set, the account is expired, or UserWantsLoginScreen is set. If the main form fails during load and closes itself, that path would still prompt. So I also skip it when mMainForm.LoadFailed is true, and I need to confirm the form sets that flag before closing. Tests should pin down three things. A constructor exception ends the process. A BeginWatchList exception exits the thread. A form that fails to load closes with no prompt.